The UI tests cannot yet drive the plug-in's own controls in a reliable way. Test classes that refer to plug-in types directly end up with a different copy of the plug-in assembly from the one the host loaded, so type casts and field lookups against the running program fail. Also, when a test's UI action opens a modal box that nobody closes, the whole run hangs forever. The tests need to share the exact plug-in the host runs, and a blocked UI thread should end as a clear test failure, not a stuck run.

Today the App fixture makes the copy of bin/ in its constructor and adds an AssemblyResolve handler that returns an already-loaded assembly with a matching FullName. That only helps if the host has already loaded the plug-in by then. xUnit loads and inspects test classes during discovery, well before any collection fixture is built. A test class like the new first-tab tests names SSTSensorCommandControl, SSTSensorProxy and other Transducer types in its fields and signatures, so the tests' reference to the plug-in gets bound early, against whatever lies next to the test assembly. The host later loads its own copy with LoadFile from the copied folder, and the two never meet.

So the copy and the resolve hook have to exist before discovery. A custom test framework, registered with an assembly-level TestFramework attribute, is built before tests are found. I'll derive Startup from XunitTestFramework, make the copy there, and keep the folder in a static Folder field that App just reads. The handler should not wait for the host to load the plug-in first. Instead it answers any request for the simple name "Transducer" with Assembly.LoadFile on Folder plus "\\Transducer.dll". That is the same path the host uses, so LoadFile should hand back the one assembly both sides share, whichever side asks first. Matching on FullName would not help when nothing is loaded yet. xUnit may construct the framework more than once, for discovery and again for execution, so the constructor returns early when Folder is already set. That way only one copy is made and only one handler is added.

For the hang, MainForm.Invoke blocks the test thread for as long as the work runs, and a modal dialog keeps it running forever. I'll use BeginInvoke and wait on the handle for 60000 ms. On timeout I close every open form except MainForm. Each Close goes through that form's BeginInvoke, because the UI thread is stuck in the modal loop and will only pick it up as a posted message. Then I throw a TimeoutException saying the UI thread is blocked. Otherwise EndInvoke returns the result. UI(Action) wraps the work in UI<object>, so both forms get the same guard.

A test should check that a plug-in type seen from the tests is the same type as the one the host's objects have, for example by reading the sensor proxy out of SSTSystem with App.Field. Another test should open a dialog without closing it and check that the run fails with the timeout and the dialog gets closed, not that the run hangs.